The MocCommon source model code that undocks a constant when a terminal's usage becomes SourceConstant no longer resolves `CommonModel.TerminalUsage` without ambiguity, now that other `TerminalUsage` types are visible. It should build cleanly while keeping its current behaviour.

Today the handler reads the "Usage" property change of a NodeTerminal typed as `CommonModel.TerminalUsage`. When the new value is SourceConstant, it finds the opposite terminal's owner as a Literal and undocks it. The short `CommonModel.` form depends on how the compiler resolves names from inside `NationalInstruments.MocCommon.SourceModel`. Other code touched alongside this brings in `NationalInstruments.Dfir.TerminalUsage` and aliases `TerminalSide`, which shows that the bare type names now collide. The partial `CommonModel` qualifier is probably fragile in the same way.

I'll write out `NationalInstruments.CommonModel.TerminalUsage` in full, both for the generic argument and for the SourceConstant comparison. I could add a using alias as the other files do, but this file needs the type in only two spots, so spelling it out is the smaller and clearer change. Behaviour stays the same. A test should check that changing a terminal's usage to SourceConstant still undocks its Literal, and that other usage values leave the Literal alone.